When a cancelled order's print to the kitchen or receipt printer fails, the exception escapes the cancel flow. A printer problem should not break cancelling an order. The failure should be recorded in the error log, with the order and terminal identified, so staff can follow up.

In the cancel path, after setting ReceiptDateTime when needed, the code calls App.PrintEnginee.PrintByCancel with the order and printerMapping, then sets printSuccess to true. If PrintByCancel throws, because a printer is offline or misconfigured, the exception goes straight out of this block. printSuccess is never set, and whatever the cancel handler does after printing is probably skipped, or the error reaches the user unhandled.

I am wrapping only the print call and the printSuccess assignment in a try/catch. printSuccess then stays false on failure, and any logic that already checks it keeps working as it does. I am not wrapping the whole method, because that would hide unrelated errors. In the catch I call Utility.WriteErrorLog with the order Id, App.LocalTerminal.TerminalNumber and the exception message, tagged "CancelOrder: ", so failures can be traced to a terminal. The else branch is left as it is. A test should make PrintByCancel throw and check three things: the cancel completes, printSuccess is false, and a log entry is written.